On a title's royalty screen, the list of authors with royalty entries does not show the author code and name properly in its columns, and rows are not reliably identified by author. Each row should show the author's code and then their name, and each row should be keyed by that author code, so picking a line acts on the right author.

getRoyaltyAccounts unions the author codes from RoyaltyReg, ROYAL_Payees and Rights_RoyaltyReg for the company and stock code. It left-joins Dealers for the name, drops blank codes and orders by code, returning just AuthorCode then Company. I believe the tree list bound to this (mrRoyalty) takes the first column as the row's key and the rest as visible columns, but I still need to confirm that. If so, the code is swallowed as the key and the visible columns shift, so the name lands where the code should be. I could change the list control to stop treating the first column as the key, but other lists probably rely on that convention. It is simpler to repeat AuthorCode aliased as RowKey at the front, which leaves the filter, join and ordering as they are.

An author with no Dealers record still appears, with an empty name, because of the LEFT JOIN. Any other caller that reads this DataSet by column position will now see indices shifted by one, so those need checking. The summary comment should describe the new columns. A test should load title T1, assert the royalty list is visible, and check that row 0 reads AUTH1 and Ann Author in its two columns with AUTH1 as its key.